The shop's weapon page slider does not visibly slide when the left or right arrow is pressed. It jumps straight to the next page. The pages should glide over at the configured speed, as intended, so the player can follow the page change.

In Update, while moved is set, the slider's progress comes from (Time.time - startTime) * speed against journeyLength, and Vector3.Lerp clamps any fraction above 1 to the target. startTime is probably set only once at Start, as the comment's own example suggests. So by the time someone presses an arrow, seconds have already passed, the fraction is well past 1, and the slider lands on towhere in the first frame. The fix is to restart the clock at the moment of the press. Both arrow handlers already add displacement to towhere and recompute journeyLength from fromwhere.localPosition, so I set startTime = Time.time there too. That way every press times its own journey.

Presses still stack before the motion finishes. A new press mid-slide restarts the fraction from zero toward the extended target. That should stay smooth if the lerp starts from the current position, which still needs a look. I also change the comment so it says "since the press". A test should press right, advance half a second, and check that the slider's x is partway, between the start and the next page. It should then check that the page has fully arrived after the rest of the run.